The CPU speed check runs a 30-second load on every core and samples the clock speed once a second. If anything in that sampling loop throws, such as the WMI query, the progress send or the delay, the burn threads never get the stop signal and keep every core pinned after the check has already failed. The load threads should always be stopped and joined when sampling ends, however it ends. The battery-under-load check has the same gap and should get the same guarantee.

Today CpuCheck starts the burn threads with BoardChecks.BurnEveryCore(stop.Token). It then loops until 30 seconds pass or cancel is requested. Each pass waits a second, reads PercentProcessorPerformance through Wmi.First and Wmi.Number, converts it to MHz using maxMhz, records the value, and calls BoardChecks.SendProgress. Only after the loop does it call stop.Cancel() and join each worker for up to 2000 ms. An exception from the WMI read, from Wmi.Number, or from SendProgress skips the cancel entirely. That leaves every core burning in the background while the error propagates.

The fix is to put the sampling loop in a try and move the cancel and joins into a finally. Wrapping each WMI read in its own catch looks like an option, but it only covers one source of failure, and SendProgress and the delay can still throw. A finally covers every way out of the loop, including a normal finish. The join bound stays at 2000 ms per thread, so cleanup after an error takes no longer than cleanup after a normal finish. Everything after the loop, including the HeldPercent verdict and the max_mhz data, still runs only on normal completion. On an exception those steps are skipped, which is what I want. The battery check in BoardChecks gets the same structure, and its File.Delete(flag) also moves into the finally so the flag file does not outlive a failed run.

A test should force the progress callback or the counter read to throw, then assert that the exception still surfaces and that the stop token is cancelled, so the workers end.